The code is full of casts that change nothing: a conditional already typed as a dictionary gets cast to one again, and nulls and numbers are cast to types the compiler would infer anyway. They add noise and trip redundant-cast warnings. Remove them without changing behaviour.

In the guest-id helper, the result of the conditional between Records.Prepare and Records.Create is cast to IReadOnlyDictionary<string, object?> just so GetValueOrDefault(guests.Key) can be called on it. Both branches probably already return a type the compiler accepts there, so the cast only adds parentheses. I drop it and call GetValueOrDefault directly on the conditional. Everything else stays as it is: the `generated` test, the empty ordinal `values` dictionary, the `true` flag, and the Unwrap and ToStr chain.

The catch is that a cast can quietly choose the overload or the target type. So I check that both branches share a common type and that the extension method still binds to the same GetValueOrDefault. If a Dictionary return made the call ambiguous, the build would tell me. The same sweep runs through the other files, removing `(string?)null`, `(double?)null`, `(object)` and `(double)` casts where the lambda's or conditional's target type already fixes the result. Tests should confirm that the guest id and the boolean and count methods return the same values and types as before.